The BackspaceResetsTheFieldWithTheNewCount test looks up the single TriballSpawner in the scene twice: once inline to set startingCount, and again partway through as a local variable. Tidy the test so it finds the spawner once and uses that one reference throughout, which reads more clearly.

Right now the test runs scene.OfType<TriballSpawner>().Single() inline to set startingCount to 5. After the first Backspace frame and the ball-count check, it runs the same query again to declare triballSpawner, which it then uses for isRandom and for the range check on startingCount. Both lookups should give the same object, since the test expects exactly one spawner. The duplication just hides that both halves of the test act on the same spawner.

I'll declare triballSpawner at the top of the method, before the loop that turns the bots off, and use it when setting startingCount. The later declaration then goes away. Single() still throws if there isn't exactly one spawner, only earlier now, so no check is lost. Behaviour stays the same: the startingCount of 5, AssertBallsShown(5), and the 0 to 39 range check don't change. No other code needs to change.